When the program's update window opens during a test run, nothing closes it. It then blocks the shared UI thread, and tests cannot see what it said. The test harness should close the update window the way it closes message boxes, and it should record its text in Dialogs so tests can check it.

The sweep over Application.OpenForms closes only forms whose type name contains "MessageBox". For each one it reads the private msgbox_text field by reflection and adds that text plus the form's title to Dialogs. The update window, ipchange.updatefrm, does not match that name test, so it stays open and its message is never captured. I'll widen the condition with an is-check on ipchange.updatefrm. I prefer that to guessing at a name substring, because the type is known and a type check can't accidentally catch other forms.

updatefrm probably has no msgbox_text field, so when that field is missing I'll fall back to joining the Text of its top-level Controls with spaces. That keeps the captured content meaningful. I also need to rearrange the concatenation so that the title always follows a space in both cases. A test should pin down that when updatefrm opens it gets closed and Dialogs holds both its body text and its title.